When a member is being assigned, short expressions of three characters or fewer, such as a single number or name, come out without their "[member] = " prefix, both at the top level and inside ElseIf branches. One substitution-parameter branch also registers the wrong piece of the input string. Both need fixing so the generated expressions are correct.

The guard that decides whether to prepend "[" + _currentMember + "] = " requires the text to be longer than three characters and also not to start with " if ". The length test exists only so that Substring(0, 4) does not throw. But joining it with && means any result of three characters or fewer, like "1" or "x", never gets the assignment. A string that short cannot start with " if ", so the right rule is "too short, or does not start with ' if '". Writing it with || keeps the short-circuit guard against the out-of-range Substring and fixes the logic. The same mistake appears in the ElseIf branch that checks arg3, so both places need the same change. Tests should cover a one-character value, a four-character value, and a value that starts with " if ".

In the substitution-parameter path, the else branch passes dataString.Substring(0, iFind + 1) to AddToSubstitutionParamList. That takes everything up to and including the character at iFind. The wanted parameter is probably the text after the matched marker, which seems to be two characters wide, so I should take Substring(iFind + 2). I still need to check what iFind finds, and what happens when the match sits at the very end of the string. In that case Substring(iFind + 2) gives an empty string, or throws if the match is only one character. A test should pin down the exact text that gets registered.